The view model's three delete paths (move to recycle bin, permanent delete, and stop sharing) each build their own call to the cloud delete operation plus the follow-up that tells the panes the entries are gone. The permanent-delete and stop-sharing copies are near-identical to each other and to the recycle-bin one, differing only in the "permanently" flag. This invites drift, so a fix to one path can miss the others. I want all three to share one implementation, with user-visible behaviour and the pane notification left as they are.

Today `MoveToRecycleBin` calls `_executor` with `FilePaneCloudOperations.Delete(..., Owner, false)` and continues on the UI synchronization context. The continuation waits on the task and then, presumably like the other two, raises `FilePaneNotifier.Instance.Deleted` with a `WpfDeletedEventArgs` for the parent and entries. The permanent-delete path (after its early branch to `DeleteAction()()`) and `StopShareExecuteAction` repeat the same shape with `true`, capturing `CurrentFolder` into a local first. Each passes `RetryStrategy.Create(false, 0, 500)` and ends with `IgnoreExceptions()`. Nothing distinguishes them except the flag, so three copies is just duplication.

I'll add one private helper taking the entries, the parent folder and a `permanently` flag. It returns the task from `_executor` with the delete-then-notify continuation, and `MoveToRecycleBin` becomes a call to it with `false`. The other two call it with `true` and keep their `IgnoreExceptions()`, since `MoveToRecycleBin` hands its task back to the caller while the others fire and forget. I move the existing `MoveToRecycleBin` body into the helper rather than re-deriving it from the permanent-delete copy. Whatever retry strategy the recycle-bin path passes is then what all three get. I still need to check that it matches the `RetryStrategy.Create(false, 0, 500)` the other two use now, or permanent delete and stop-sharing will quietly change retry behaviour.

Two details need care. `CurrentFolder` and `entries.ToArray()` must still be evaluated at call time, before the executor runs, so the notification names the folder the user was in even if they navigate away. Passing them as arguments does that. The empty-list guard in `StopShareExecuteAction` stays. A test should check that each of the three paths calls the delete operation with the right flag and raises exactly one `Deleted` notification carrying the original parent and entries.